In the tech center "open" panel, the required-item icons go stale once the panel has been shown. Later refreshes update only the counts, so if the tech or level changes and needs different items, the old icons remain. The operable state can also stay blocked from an earlier action. Each refresh should show the right icons for the current items and work out again whether the player can act.

Today OnShow does the first setup and ends by setting mbInit to true. After that, the item-slot setup only calls SetImg for itemSprite when mbInit is false. Every later refresh leaves the sprite as it was and updates only the count and the ShowItemGetWayScript info. When a refresh brings a different aiItemId, because mTechID or mTechLv changed and mTechLvUpTab now points at another row, the click handler uses the new item while the picture still shows the old one. The simplest fix is to call SetImg on every refresh. It costs a little extra sprite work, which is fine because itemTab is already fetched each time. Keeping the guard and comparing the previous item ID would need more state for little gain. I also update the OnShow summary so it no longer claims that mbInit stops icon reloads.

Second, mbIsCanOp is set to true only once. Nothing in the data-refresh method resets it, so an earlier action that blocks the panel can leave it stuck. I set mbIsCanOp to true and call SetIsCanOp(true) at the end of that data refresh. I still need to check that no caller expects it to stay false across a refresh. A test should change the tech level to one that needs different items, refresh, and confirm the icon matches the new item and the panel is usable again.